The batch grid sometimes shows the wrong status for a scheduled job. The status list is read by position, so if the returned statuses are not in the same order as the schedule, the row shows another job's state. Each row should reflect its own job.

UpdateStatusList currently calls SetJobStatus with jobStatus[CurrentRow_Index]. This assumes the DSJobStatus list lines up index-for-index with the schedule arrays. That only holds if the status source returns every job in the same order as Default.vRefreshSchedule_Job_Key. If it filters, sorts, or skips a job, the row picks up a neighbouring job's status. If the list is shorter, it throws an index exception. The fix is to look up the entry whose Job_Key equals the schedule's key at CurrentRow_Index, trimmed to match. The row stays as IdSourceRow, and the existing follow-on that writes vRefreshSchedule_StatusRunning[CurrentRow_Index] into the grid is untouched.

Matching by key is preferable to trying to force both lists into the same order, because the key is the real identity. One edge case: Find returns null when no status matches. I need to check that SetJobStatus copes with a null argument. A test should give a status list in a different order from the schedule and confirm each row gets its own job's state. It should also cover a list that is missing that job.